The CodingType enum has grown inconsistent. The same format goes by different names in different files: MPEG4AVC, H264 and AVC for one codec, LPCM and WAV for another, DDLossless, MLP and DOLBYLOSSLESS for a third. The "no type" value is None in one place and Undefined in another. This makes comparisons easy to get wrong and hard to read. The enum should use one set of names grouped by category (Video_, Audio_, Still_ and so on), and every place that compares or assigns coding types should use those names so all parts of the engine agree.

In this file the coding type is compared against loose names in several places. The multi-channel LPCM check, which looks at XUI files named by the MUI, tests for CodingType.LPCM. So does the audio size calculation that builds a MuiXuiVesInfo. The lossless branch that adds sub-file sizes tests for CodingType.DDLossless. The asset-update dispatch tests MPEG2, MPEG4AVC and VC1. Other files assign the same formats under other names. For example, the VES loader sets H264, MLP and LPCM, the extension mapper sets WAV, and the analyzer switch uses AVC and DOLBYLOSSLESS. Once the enum has a single canonical name per format, these comparisons have to use it or they will not compile.

The mapping I'm following is the one the other files use. LPCM and wave audio both become Audio_Wave, DDLossless and MLP become Audio_DolbyLossless, and the video types become Video_MPEG2, Video_MPEG4AVC and Video_VC1. Folding LPCM into Audio_Wave is the one that needs care. The multi-channel branches still ask muiInfo.IsMultiChannelLPCM() or muiClass.IsMultiChannelLPCM() before treating a file as multi-channel. That should keep an ordinary .wav asset, which the extension mapper now also labels Audio_Wave, on the single-file path, but I should check that IsMultiChannelLPCM behaves sensibly for those files. The Audio_DolbyLossless branch casts to AudioDDLossless. MLP streams from the VES loader now share that value, so the cast assumption needs a look as well.

I'm keeping the renames mechanical and not adding aliases, because leaving old names in place would keep the ambiguity alive. Tests should check three things. A multi-channel LPCM MUI still has its XUI and ES files checked and sized. A Dolby lossless asset still includes its sub-file size. The MPEG2, AVC and VC1 update checks still route to the right comparison method.